The paladin judgment effects code is hard to read and maintain. Every Unity null check goes through verbose double casts, locals carry meaningless names like val, val2 and num3, and tuning values (receive distance, effect lifetimes, ray height, base range, sample radius, tilt limit, asset and RPC names) are repeated as bare literals. The comments already refer to some of these values by name, but the code doesn't. I want the file cleaned up so it reads like hand-written C#, with no change at all in behaviour, network compatibility or visuals.

The file spawns summon and strike effects from an embedded asset bundle, broadcasts them over a routed RPC, and on receipt drops events more than 90 metres from the local player. It also tilts effects onto the ground normal, which comes from central differences on ZoneSystem solid heights. The logic is sound, but the code is cluttered. Null checks are written as `(UnityEngine.Object)(object)x == (UnityEngine.Object)null`, components are reached through `((Component)p).transform`, log calls wrap strings in `(object)`, and locals are numbered rather than named. The literals 8100f, 1.2f, 6f, 2f, 8f, 3f, 35f and the string names all sit inline, even where a nearby comment calls them GroundSampleRadius, MaxGroundTilt or BaseRange.

This has to be a pure readability pass, so the main question is whether each simplification keeps the same semantics. Player, GameObject, ZoneSystem, Material, Shader, Renderer, ZNetView and AssetBundle all derive from UnityEngine.Object. Writing `caster == null` against those static types therefore still binds to Unity's overloaded equality, which treats destroyed objects as null, just as the cast form did. ZDO is a plain class and was already compared directly. LogWarning takes an object, so passing the string needs no cast. Registering `OnReceive` as a method group infers the same Action delegate.

For the literals, I'll use named constants, declared once near the existing fields. I need to check which of them the class already has and add the rest. Their values must match exactly. The receive limit is compared squared, so 8100 becomes a 90 metre constant multiplied by itself. Summon lives 1.2 s, strike 6 s, the ground ray starts 2 m above, strike scale divides by 8, the sample offset is 3 m and the tilt cap is 35 degrees. The RPC name "CST_PaladinJudgmentFx", the resource path, the guard prefab name and the "Ground" child name must keep their exact strings. The RPC name in particular matters because other clients must still match it. I'm keeping the existing comparison shapes, such as `!(... > limit)`, so the boundary cases don't move. A distance of exactly 90 m is still accepted.

I also considered pulling the repeated shader check into a helper, or merging the two particle loops in PlayAll. I'm leaving both alone. PlayAll deliberately sets Hierarchy scaling on every system before playing any of them, because Play(true) on a parent also starts its children, and merging the loops could start a child before its scaling mode is set. The shader check is short enough that a helper adds little. Switching from an indexed array variable to a direct foreach over GetComponentsInChildren is equivalent.

Renames follow what the values mean. In GetGroundNormal the samples become centerY, eastY, westY, northY and southY, the spawned instance becomes fx, and the loop variables become renderer, material, child and ps. EncodeUid and DecodeUid keep their bit layout exactly: 22-bit fields in x and y, and the remaining 20 bits in z.

Nothing outside the file should need to change, since every signature stays the same. For tests, I want to pin down that the receive cutoff still accepts exactly 90 m and rejects anything farther. Strike scale must still clamp range/8 to 0.5–2.5. A 50 degree normal must still be slerped down to 35 degrees. Encode followed by decode must round-trip representative owner ids, including large ones. The registered RPC name must be byte-identical, so mixed-version clients still see each other's effects.